When a bundle folder matching the name pattern sits inside another matching folder, GetAllBundleDescriptorsIn returns each of its JSON descriptors once for every matching ancestor. Callers then see the same bundle several times. Each descriptor file should appear only once in the result.

Right now GetAllBundleDescriptorsIn enumerates every directory under basePath that matches BundleDirectoryPattern, case-insensitively and at any depth. For each match it takes all JSON files recursively. If a matching folder is nested inside another matching folder, the outer match's recursive search already covers the inner folder's files, and the inner match returns them again. The duplication comes from combining the two recursive searches.

I could restrict the matches to outermost directories only. A simple Distinct over the flattened paths is smaller, though. The paths come from GetFiles rooted at directories under the same basePath, so the same file probably yields the same string every time and ordinal equality is enough. Distinct also keeps the order in which each path first appears.

The shared helper has the same flattening and needs the same fix. I'm updating its comment and this file's comment so they no longer describe repeated listing.

A test should build a matching folder inside another matching folder, put a JSON file in the inner one, and assert that the file appears exactly once.